Finishing the very last level on the map goes wrong. The map should simply show that level's stars. It should not look up a level past the end or offer a transition arrow to a map that doesn't exist. Otherwise the end-of-game experience breaks.

In LevelMapView, both places that decide the transition arrow read GetLevel(lastLevelNumber). One is the block that hides the button and the other is the update that turns it on. On the last map piece, lastLevelNumber probably points at a level that doesn't exist. The hide check does test lastLevelNumber >= GameLevelManagerScript.MaxLevel(), but only after the out-of-range lookup has already run. The show path has no MaxLevel guard at all. So opening and starring the final level can reach that lookup, and with that guard missing it might even switch the arrow on. I'll move the MaxLevel comparison to the front of the hide condition so it short-circuits first. I'll add the matching lastLevelNumber < MaxLevel() guard at the start of the show condition, rather than wrapping GetLevel in a bounds check.

The test must open level 529 before giving it 3 stars. Otherwise the IsOpen check short-circuits and the path is never exercised. It should then assert that view (1, 19) shows StarThree. The earlier check that TopTransitionButton stays hidden runs before level 529 is opened and starred, so it does not cover the arrow side.